Several test classes each carry a private copy of the same helper code: one copy reads a single value from a test database and another gzips text and Base64-encodes it. The shared test helpers should offer both abilities, so the tests stop keeping separate, slightly different duplicates.

Right now `Sql` in Helpers is a Sub that runs `ExecuteNonQuery` and returns nothing. Because of that, QTests defines a Shared `Scalar(strDB, strSql)` using `CStr`, and PTests defines an instance `Scalar(strSql)` fixed to newcustomer using `Convert.ToString`. Both open the same backend connection string. BTests and FTests each hold an identical `Zip` as well. I'm changing `Sql` into a Function that runs `ExecuteScalar` and returns the first value as a string. That one call then serves both the statement-only callers and the reading callers, so I don't need a second reader helper next to it.

`Convert.ToString` is the right choice over `CStr`, since a null or DBNull result becomes an empty string and doesn't throw. `ExecuteScalar` still runs every statement in a multi-statement string such as PTests' delete/insert batch, so existing callers that ignore the return value should behave as before. That is worth checking. `Zip` moves into Helpers beside `Unzip`. QTests' AcceptTerms then reads `accept_flag` through `Sql` and should still assert "Y".